Tidy two small spots in the settings view model that carry needless noise. ProfileRows stores its list in a local only to return it on the next line. The picker row builder's Select lambda takes an index it never uses. Behaviour stays exactly the same.

ProfileRows builds a list of SettingsModelItem entries: a Header, then Arrow rows for alerts, auto scroll, custom workouts and others. It assigns that list to a local called rows and returns it straight away. The local adds no clarity, so I'll return the collection initializer directly. The picker row helper fills PickerCombo with choices.Select((c, i) => ...). The index i is never read, and it makes readers wonder whether the position was meant to set Value. Each item's Text and Value are both c, so the plain single-argument overload gives the same result.

Neither edit changes what gets built. The rows, their order and the captured profile p all stay the same, and the picker items still come out one per choice with Text equal to Value. SelectedIndex and SubTitle still come from index and choices[index]. Nothing else needs to change. Any test that checks the row count and the picker contents should still pass without edits.